The shared WPF controls library has been renamed from its old IdealSoft branding, and its namespace and popup types now carry the new JaltaRio prefix. The fiscal operations screen still refers to the popup state enum by its old fully qualified name, so it no longer builds against the renamed library. Every help button on this screen needs to work as before: one click opens the help popup, and clicking again while it is open does not stack a second copy. The whole solution has to build again, and no one should notice any change in behaviour.

In UC_Operacoes_Fiscal, four MouseUp handlers each keep a Static help popup: two for the invoice series scan help (outgoing and incoming), one for CFPS, and one for the incoming Sintegra data. Each one builds a fresh popup and calls Mostrar only when the static is Nothing or its Situacao is anything other than Aberto. That comparison is written against IdealSoftControls.IdealSoftPopup_Situacao.Aberto, fully qualified in every handler.

The cause is the rename of the controls library. The namespace is now JaltaRioControls and the enum is JaltaRioPopup_Situacao, so the old qualified name no longer resolves. Because these handlers use the full path, no Imports line in this file would cover them. Each reference has to be rewritten as JaltaRioControls.JaltaRioPopup_Situacao.Aberto.

I want this to be a pure rename and not a chance to tidy up the open-or-not logic. The other screens in this sweep test a closed state with equality (Fechada, Fechado, Desativado, Oculto, Fechando). This file tests "not Aberto" instead, which is a different rule. Making them all match would change when a new popup gets built. That belongs in its own change with its own checks, not in a mechanical rename. So I keep the comparison operator and the enum member Aberto exactly as they are and change only the qualifier. I'm also not adding an Imports JaltaRioControls just to shorten the name. Keeping the full qualification makes the edit smaller and easier to review.

The same rename has to reach everywhere else that uses the old names. That includes files that import IdealSoftControls, IdealSoftControls.Extensoes, IdealSoft_Classe_Dados or IdealSoft_Funcoes, and screens that inherit IdealSoftTela_Acoplavel, which becomes JaltaRioTela_Acoplavel. The project references probably need to point at the renamed assembly too, and I still need to check that. I'll search the whole solution for the IdealSoft prefix, including XAML namespace mappings, which are easy to miss because they only fail at runtime or at markup compile time. I also need to confirm that the renamed enum still has an Aberto member with the same meaning. If it doesn't, the code won't compile, or worse, it will compile against a different state.

To check the change, the first thing is a clean build with no leftover references to the old namespace. After that, a UI check on this screen. Clicking each of the four help buttons should open its popup. A second click while the popup is open should not create another instance. Once the popup is closed, the next click should open a new one. That pins down that the rename kept the Static-guarded behaviour exactly as it was.